Several UI test classes each carry private copies of the same helpers: reading private fields, invoking private handlers, waiting while pumping messages, and reacting when a modal window opens. This test does the same inline. Consolidate these so each test uses one shared implementation, reducing duplication and drift.

In UnhandledExceptionIsShownInErrorReportWindow I hook Application.Idle with a self-removing handler. It scans Application.OpenForms for a visible ExceptionInformation, unhooks itself, reads tbReport and clicks btnClose. ExtraSettingsDialogTests has an identical WhenShown<T>. MainWindowDialogTests defines its own Get, Call and WaitFor, PollingTests its own Get and Call, and the Call variants differ in how they pick an overload. That inconsistency is the real risk, because one copy can be fixed while another stays broken.

I'll move these into a single static Ui class in the test project and pull it in with a using static directive. Call picks an overload by argument count and the type of the first argument, with null matching any type. Because of that, callers that relied on the old two-null default have to pass null, null explicitly. Here I only replace the inline Idle loop with WhenShown<ExceptionInformation>. The behaviour stays the same: the first visible match, one-shot unsubscribe before acting. The test should still assert on the captured report text.